The work-code settings read on the device data service come back under the names enabled, length and autoUpload, which do not describe what they hold. The work codes screen reads them under names that do not exist. The element names should match the three settings and their setters.

GetWorkCodeSettings returns a tuple of bool, int and bool named enabled, length and autoUpload. The summary above it says the three values are written through SetWorkCodeRequired, SetWorkCodeInputTimeout and SetWorkCodeMustBeDefined, so the int is really a timeout and the last bool is the must-be-defined flag. The work codes view model reads c.requireWorkCode and c.mustBeDefined, neither of which exists on the tuple. It takes the timeout through Item2. Aligning the caller with the old names would keep names that mislead, and switching the caller to Item1 through Item3 would hide meaning. So I am renaming the elements to workCodeRequired, workCodeInputTimeout and workCodeMustBeDefined, and updating the view model to read them.

Tuple names are only a compile-time label. The implementations still need a look: any that return named tuple literals with the old names should be renamed to match, so the compiler does not flag a mismatch. The element order must stay as it is, because the caller relies on Item2 being the timeout. I am also adding a using for System to this file. A test should load the work codes view model and check that WorkCodeRequired, InputScreenTimeout and WorkCodeMustBeDefined equal the values on the terminal, each in its own place.